Two helper loops in our SQL Server utility class carry leftover scaffolding: a loop variable copied into a second variable on every pass, plus an outer variable declared only for that copy. This clutters the code and hides intent. The loops should read cleanly while behaving exactly as before.

In the method that lists database names, `db` is declared as null before the try block. The foreach walks `srv.Databases` through `tempLoopVar_db` and copies it into `db` each time. Likewise, the scripting method iterates `sqlCollection` with `sqlString_loopVariable` and immediately copies it into `sqlString`. Neither copy does anything, and the odd names make a reader wonder whether the outer `db` is used after the loop. In the lines I have, it is only touched inside the loop body, but I still need to check the rest of that method, including any catch or finally, before dropping the declaration.

The plan is to name the foreach variables `db` and `sqlString` directly and delete the outer declaration and both copy lines. Keeping the outer `db` and assigning to it would only keep the confusion. Behaviour stays the same: names that are not null are still added to `databaseList`, and each script is still followed by a newline, "GO" and two newlines. A test that scripts a couple of objects and compares the output string would confirm nothing drifted.